Generating the next user code for a base type can produce the wrong code when several users or requests are active. The state set by Initialize (the add flag, the current user code and the level) is shared across all instances, so one request overwrites another's. The code-prefix lookup also reads that shared value rather than the code it was given. Each request should get a code derived from its own input.

Right now isAdd, usercode and leveal are declared static, and the comment above them says so openly. Their values are shared by every request and user, and each call to Initialize overwrites them. On top of that, the code-generation branch where cmode is not "N" is passed a userCode argument. It checks userCode.Length against codeLength, but then takes the substring from the static usercode, and it binds @UserCode from usercode as well. So the length check can see one request's code while the prefix and parameter come from a different request that ran Initialize in between. The SQL's Len(@UserCode) and Like @CodePrefix then filter on the wrong value.

I'll make the three fields instance members and reword the comment to match. I'll also switch both references in that method to the userCode parameter. The parameter is what the method is actually handed, and that removes the hidden dependency on the field entirely. Other methods that read these fields probably rely on Initialize having run on the same instance, so I still need to check how the service is constructed per request. A test should show two concurrent or interleaved instances with different user codes each getting a prefix taken from their own code.